The routine that finds the USB drive's FAT partition and sets its volume label works, but its variable names describe the wrong things. The buffer that receives the volume label is named as if it held a file system name, and the buffer that receives the file system name is named as if it held a FAT volume name. The size variables follow the same confusion, and the interface-type variable has a cryptic abbreviation. Anyone reading or changing the FAT check is likely to be misled. The names should match what each buffer actually holds, with no change in behavior.

The method first walks Win32_DiskDrive looking for a disk whose InterfaceType is "USB" and records its Index and Partitions. It then enumerates volumes with FindFirstVolume and calls GetVolumeInformation on each one. That API takes the volume-name (label) buffer and its size as the second and third arguments, and the file-system-name buffer and its size as the last two. Today szFSName with NtfsNameLength fills the label slot, and szFatVolumeName with FatVolumeNameLength fills the file-system slot. The check for "FAT" or "FAT32" reads szFatVolumeName, so the logic is correct, but the names say the opposite of what the buffers contain.

I'll keep the argument order as it is and rename the variables to match their positions. The label buffer and its size become szLabel and LabelLength. The file-system buffer and its size become szFSName and FSNameLength, and the FAT comparison reads szFSName. The other option would be to keep the old names and swap the buffers between the argument slots. That would need more care and would make it easy to compare the wrong buffer against "FAT". Renaming leaves the call's argument order alone. I'll also rename IntType to InterfaceType so it matches the WMI property it holds.

Both buffers were 64 characters before and stay 64, and each capacity still equals the size passed with its buffer, so the calls behave exactly as they do now. szLabel is filled but never read, just as the old label buffer was not read. I won't add code that uses it in a rename-only change. The "Search for valid external fat partition" comment is still accurate. Since these are all locals, nothing outside the method needs to change, but I'll still check that no other code in the file reuses the old names.

A test, probably a manual one on a machine with a FAT32 USB stick, should show the same result as before. GetVolumeInformation should report "FAT32" through szFSName, the volume type should be Removable, and SetVolumeLabel should apply m_VolumeLabel. An NTFS removable volume should still be skipped.